The wrapper classes reach native functions in inconsistent ways. Some spell out `RalteTec.GeoMap.Module1` in full, others go through `CommFunc` or `NativeMethods`. That makes the code noisy and hard to follow, and it is unclear which helper owns which native entry point. Native calls should be written one uniform, short way through `Module1` across the wrappers, starting with the style library class. Behaviour must not change: creating, closing, saving and querying a style library should return exactly what it returns today.

The style library wrapper lives inside `namespace RalteTec.GeoMap`, yet every native call names its helper class in full. That covers `CGStyleLibrary_Create` in the constructor, `CGStyleLibrary_Close`, `CGStyleLibrary_Save`, both `CGStyleLibrary_GetStyles` overloads (by index and by type cast to `StyleType`), and `CGStyleLibrary_GetStyleNums`. Sibling wrappers do the same thing differently. The styles collection uses the long `Module1` form, the legend patch info classes call `CommFunc`, and the history event args call `NativeMethods`. I want one convention: the short `Module1.` form everywhere.

Inside this namespace, the short name should bind to the same class, so the only thing that changes here is how the calls are written. The checks around each call stay as they are. The null-handle early returns, the `nRet > 0` success tests, the null result from `GetStyles`, and the ownership flag `m_isFree` set in the constructor are all left alone.

The one risk is name resolution. I still need to check that no nested type, `using` alias or other `Module1` in scope could capture the short name. For the other files, the calls that move from `CommFunc` and `NativeMethods` to `Module1` (`ManagedString2UnmanagedStringA`, `strncpy`, `DeleteArray`, `delete`, and the `CGHistoryEventArgs_*` getters) only compile if `Module1` exposes members with matching signatures. That needs a look before I switch them over. Whether the older helper classes are still used anywhere afterwards also needs checking.

The first test is that the build is clean. Beyond that, a test should pin down that creating a style library, then calling `GetStyles` by index and by type, the style kind count, `Save` and `Close`, gives the same results as before. Operations on a null native handle should still return false or null.